When gifts are claimed, the locally cached received-history entries carry each gift's receive deadline as their date, not the moment they were claimed. The history should show when the player actually claimed the gift, because entries dated by their deadline are misleading.

Right now UpdateReceivedHistoryCache filters the presents down to the claimed IDs. For each one it builds a ReceivedHistory from PresentContent and p.Limit.ReceiveLimitDateTime, then appends the results to _cache. The second argument is the deadline, so a claim made today ends up dated weeks ahead. The content half is right; only the timestamp is wrong. The fix is to stamp each entry with the current time at the point of the claim. I use DateTime.Now because this method runs right when the claim is recorded. Reading the deadline or some other field off the present would just repeat the bug. I also update the doc comment so it says this.

Probably the server records its own timestamp for the claim, so after a reload the two times may differ a little. That is fine for a local cache. The null-cache throw stays as it is. The test should load the history, claim a present through the update method, and assert that the last entry's ReceivedDateTime is within a minute of now.